The spec price exporters for piling prices, pole unit prices and pole tops can only filter by project today. We also need them to export just the specification rows that belong to a chosen company folder, meaning rows whose pricing sits in a shadow of that folder. This lets a folder's pricing data be transferred on its own.

Right now TwoOhSpecPilingPrice, TwoOhSpecPoleUnitPrice and TwoOhSpecPoleTop are plain classes deriving from BaseExportSa20. Each puts all of its selection logic in getData. The piling price one, for example, either takes everything or keeps the prices whose dimension links to the pricing, grade and length sets of a project or its stands. I want folder-based selection for these and for the related dim, dia, pole price and log price exporters. I'll put those folder queries together in a separate file, keyed on Shadow.CompanyFolderId compared with _folderId. Keeping them in partial classes means the existing export files don't get bigger.

For this file that only means marking the three classes partial. Their getData bodies stay the same for now. I should confirm that _folderId is available to these classes, and that every class with a folder part is also declared partial in its own main file. The unused DbCommon and DbAccess.driver usings in nearby files can go. A test should check that only rows whose pricing shadow has the matching folder id are returned, including the nested paths through SpecPilingDim and SpecPoleUnitPrice.